The menu tests and the game tests each carry their own copy of two small helpers. One looks up the shared game data object. The other reads a row of digit sprites back into a string. The two copies have already drifted apart. The menu copy turns image 11 into a hyphen and has no colon option. The game copy takes a custom character for image 10 but knows nothing about the hyphen. I want one shared version of each, available to every test class, so that new tests read the screen the same way and any fix only needs to happen once.

Right now MenuTests has a private Common() that calls GameObject.Find("GameData").GetComponent<CommonData>(). It also has a private Number(Transform, bool leftFirst) that walks the children of a transform. For each child that is active in the hierarchy and has its renderer enabled, it takes the sprite name, keeps the index between the brackets, and maps "10" to a comma and "11" to a hyphen. It then prepends the result, or appends it when leftFirst is set. GameTests has a near copy of both. Its Number takes an extra ten parameter so the clock's colon can be read, but it has no hyphen mapping. It also has a string-path overload that finds the object first.

The cause is plain duplication. Each test class grew its own helper, and they diverged in small ways. A game screen that shows image 11 would come out of GameTests' Number as "11" instead of "-". A menu screen with a colon would come out of MenuTests' Number with a comma in its place.

The Play class is already the harness every test uses, and it already exposes static helpers such as PASS. I put both helpers there. Common becomes a static property, because it takes no arguments and reads like state. The merged Number keeps the ten parameter with a default of ",", and it also maps "11" to "-". That makes it a superset of both versions. I considered a shared base class for the tests, but static members on Play need no change to the class hierarchy, and the tests already create a Play. Both of the old Number signatures line up with the new one. The menu calls Number(t) and Number(t, true), which still work through the defaults. The game calls Number(t, leftFirst, ten), which maps straight across.

The game tests' Number(string path, ...) overload is worth keeping, since many calls pass a path string. It just delegates to Play.Number now. Anything that gets a Transform calls Play.Number directly, because the private Transform overload in GameTests goes away. In MenuTests, every Common() becomes Play.Common. That covers dataSave.opening in Menu(), dataMenu, forscreen, stage, and dataStage and dataSave.stage in the record test. Every Number( becomes Play.Number(. The Info(), Point() and Comma() helpers stay where they are, since they are specific to the menu.

One edge case: adding the hyphen mapping to the game side changes what Number returns if a game display ever shows image 11. Before, it would have read "11". No game assertion in view seems to depend on that, but I should check that none of the game tests compare against a literal "11". The ten parameter still only applies to image 10, so the clock reading stays the same. Common is still looked up on every access, which matches the old helper and still finds the data object after a scene reload, as in BackFromAGameOpensStageSelectAsItWasLeft.

There is no new behaviour to test. The existing assertions are the check. They include the menu's "---,---" and "--" readings, which need the hyphen mapping, and "9,876,543", which needs the comma. The game side covers the card points and clear count. All of them should pass unchanged after the move, which confirms that the merged helper reads both screens the same way the two copies did.